The command-line tests build the output path "out.pdf" under Pages.Dir in two places: inline in the program-running helper and again in a separate property. Both helper members are also internal, though only this test class uses them. The path should be defined once and the helpers kept private, with the tests' behavior unchanged.

Right now RunProgram swaps the "text" and "photo" placeholders for real page paths. It then builds a local output path with Path.Combine(Pages.Dir, "out.pdf"), deletes that file, invokes the assembly's entry point and reads the file back. Lower in the class, an internal Out property combines the same two pieces again. If either copy changes, the helper could read one file while the assertions check another. So I will move Out above RunProgram and have the helper use Out for both the delete and the read, instead of its own local variable.

Both members are internal, which lets other test classes reach them. Whether anything outside this class calls them still needs a look. I expect nothing does, so I will make them private. The doc comment will note that the helper reads Out. File.Delete on a missing file does not throw, so the first run is fine. The existing tests, such as CommandLineWritesOneMrcPagePerInput, should keep passing as they are.